When an intended (意向) service order is saved, its new customer is stored with the service type Other. If that order is later reopened, given a service and saved with 保存 without taking a payment, the customer loses that service type. A customer's existing service types should never be dropped when the order is saved again. The customer should still show Other afterwards. Otherwise customer lists and filters by service type quietly lose people who already have an order.

In the service order form's save path, a new service type value is built for the customer and then written to ctmodel.Cus_ServiceType. There is an inner branch that sets newServiceType to the current serviceType plus ",Other", presumably when Other is not yet in the list. That branch has no else. So when the customer already carries Other, newServiceType keeps whatever value it was initialised with, and that value, probably empty, overwrites the stored service type. The intended-order flow hits exactly this case. The first save gives the customer Other. A later 保存 on the same order finds Other already there and takes the empty path.

The fix is an else that assigns newServiceType = serviceType, so the existing value passes through unchanged. I am choosing this over changing how newServiceType is initialised. Giving it a non-empty default would affect the other branches of the surrounding logic, which I would still need to go through one by one. The narrow else only touches the case that is currently broken. The same pattern is worth checking wherever the form builds service types for the other order kinds, since the code probably repeats this shape.

The test should drive the real flow end to end. It should log in as admin and seed a product (婚车). It should then open OpenServiceOrderSmallForm and click btnIntSave, and read the Ord_Type = '3' order number. Next it should reopen the form with that OrdNumber and add the product through ToolboxSamllForm. Finally it should click btnSave, dismissing the payment dialog without paying. It should assert that 保存成功 was shown and that tb_ErpCustomer still has Cus_ServiceType exactly "Other" for 孙丽. An exact match makes sure the value is neither blanked nor given a duplicate ",Other".